Callers reading player mission progress today have to look up special values, such as the achievement number and the race completion count, by raw property ids. We want named keys on the race-level and mission-level progress classes so game code can refer to these entries clearly. This should match the named keys the stage classes get.

Both player_mission_progress_race_info and player_mission_progress_info keep a Dictionary<short, int> propTable_ keyed by property ids. Anything reading the achievement number or the race-complete count out of that table has to know which prop constant to pass. Nothing on the class says which entries have special meaning. Sibling classes like player_stage_info and player_stage_current_info now carry a nested KEYS enum aliasing prop values. So I give each progress class its own nested KEYS enum that points at prop.achieve_no and, for the mission-level info, prop.race_complete. This keeps naming consistent across the protocol. I prefer it to a shared global enum because each class documents only the keys it actually uses.

The enum values are plain aliases, so serialization and Size() are unaffected. Callers will probably need an explicit cast to short when indexing propTable_, and that still needs a look at call sites. A test should check that each KEYS member equals its prop constant.